The server code that implements the V4 API can no longer tell which assembly a V4 type comes from. The same `IxteMex.Api.V4` namespaces probably now exist in more than one referenced assembly, which causes ambiguous references. The types that belong to the V4 API contract must resolve to that one assembly without ambiguity.

Right now this file imports `IxteMex.Api.V4.Data.DataTransferObjects` and `IxteMex.Api.V4.Exceptions` by plain namespace. It also aliases `SmsSendingResultDto` through the fully qualified `IxteMex.Api.V4...` path. The file itself sits in `namespace IxteMex.Api.V4`. So if the same namespace names also exist in this project or in another reference, the compiler sees two candidates for a type like `SmsSendingResultDto` or the exceptions and cannot pick one. Renaming namespaces would spread much further. I would rather give the API assembly reference an extern alias, `IxteMexApiV4`, and qualify the contract namespaces with `IxteMexApiV4::`. That needs the alias declared on the project's reference, which is a separate change I still have to make.

I also add `using IxteMexApiV4::IxteMex.Api.V4;` at the top, so root-level V4 types from the API assembly stay visible even inside the enclosing `IxteMex.Api.V4` namespace. The `SmsSendingResultDto` alias has to be qualified as well, or it stays ambiguous. The same treatment applies to every file in the project that uses these namespaces, including explicit fully qualified names in signatures and `typeof` expressions. In the other files, some namespaces (for example Orders and Editors) need both the local and the aliased imports. The real test is that the project compiles without ambiguity errors, and that the exceptions thrown here are still the API assembly's types that callers catch.